Clean up misleading and misspelled names in the interaction scripts. The girl's activity enum is misspelled "GirlActivitiy". The tween durations are called "speed" when they are really times in seconds. A local is capitalized like a field, and some offset variables have unclear names. The names should say what the values actually are, and behavior must not change.

In GirlBehavior the private enum and the currentActivity field use the misspelled type GirlActivitiy. OnEnable picks a random value from System.Enum.GetValues and branches on Dance or Guitar. HandleInteraction checks for Guitar so it can hide the guitar. The enum is private and nested, so renaming it to GirlActivity only touches this file: the declaration, the typeof, the cast and the comparisons. I'll leave the member names Dance and Guitar alone. The Guitar member sits next to a public GameObject field also named Guitar, and I don't want to drag that field's serialized inspector reference into this. Renaming the field would probably drop its assignment in scenes.

The same clarity pass applies to the movement scripts. In MoveToPointInteraction and MoveToMultiPointInteraction, moveSpeed is passed to LeanTween.move and to Invoke or WaitForSeconds, so it is a duration. It becomes moveTime. The local MoveToPoint becomes moveToPoint so it no longer looks like the MoveToPoints field. In CornCollider, megenX and megenZ become offsetX and offsetZ, and speed becomes time. None of these are public or serialized, so scenes are unaffected. There is no real behavior to test. The check is that everything compiles and that dancing, guitar playing, moving and corn growth still play as before.